The WPF charting cursor-drawing code names its line geometry type as `global::tawab`. That name depends on the type living in the global namespace. Related types are being moved into proper namespaces across the charting assemblies, so this reference will stop resolving. We want the vertical cursor-line drawing to keep compiling and rendering exactly as before once the type lives in its namespace.

When a line-series cursor is drawn, its vertical line's geometry comes from `this.rbjfx.rbhmo`. That call takes two `PointFloat`s at `lineX`, running from the cursor rectangle's `Top` to its `Bottom`. It happens in two branches. One sets up a custom `lineStyle` copied from the cursor's style. The other, in the else branch, uses `lineX2`. Both store the result in a local typed `global::tawab`, which forces lookup from the global namespace. Since `tawab` is moving under a `Primitives` namespace, the `global::` qualifier will fail. I'll requalify both locals as `Primitives.tawab`. I expect that to resolve relative to the enclosing `ElvaRo.WPF.Charting` namespace or one of its parents, but I need to confirm where `Primitives` actually lands.

I considered a file-level using alias. The other WPF file is dropping its `PointFloat` alias in favor of explicit qualification, so explicit names fit better here. Nothing about the geometry changes: same points, same style handling, same x offset of half the line width. Any other `global::` references to moved types in this file still need a look, and the WinForms side has matching renames such as `natzp` becoming `m_rectText`. Testing is mostly a build. A render check that cursor lines still span the cursor rectangle in both branches would pin behavior.